The material-summary command resolves its tree list and document from global or loosely typed state. It reads the current form's operating tree list and casts the workspace to `WorkSpace`. This means the command can act on whichever form is active rather than its own view, and it can fail with a null reference when the workspace is a different type. The command should always work on the tree and document of the view it belongs to, including when undoing.

Right now `OperatingTreeList` reads `Document.CurrentFuatileBaseForm.OperatingTreeList` on every access. That follows whatever form is current, not necessarily the one this command was created for. With several views open, or focus changing mid-operation, the command could edit the wrong tree. The document property does `(workspace as WorkSpace).document`, which throws if the workspace is not that concrete type. The undo delegate for "修改辅材含量" repeats the same cast on the `IDocumentWorkspace` it receives. I plan to use the command's own `View`: its `OperatingTreeList`, and `GetWorkspace().Document`. In the undo callback I can read `work.Document` straight from the interface and drop the cast.

Keeping the properties as per-read getters preserves the existing "always current" behaviour, now scoped to the view. I still need to check that `View` is assigned before these properties are read, and that every workspace implementation exposes `Document`. A test should run the command with a second view active and confirm the edit and its undo affect only the owning view's tree.